The QA switches test only checks for the "QA HOOKS ACTIVE" banner after every switch is on and a deployed run has played for a while. It should also prove that one switch alone shows the banner right away, before deploying, so a stray QA flag cannot go unnoticed.

Right now QaSwitchesDoWhatTheirCommentsSay sets GrantAll, PerfLog, AutoAim, Stress and GodMode together. It then calls Deploy, moves the mouse, runs for two seconds, and only then asserts Shows("QA HOOKS ACTIVE"). That assertion passes as long as the banner appears at some point during a run with all five flags on. It does not check that one flag is enough. It also does not check that the banner appears before a run starts, which is where a forgotten switch is most likely to slip by.

I'll split the setup. First I turn on only RunManager.AutoAim, step a single frame with Host.Frame(1f / 60f), and assert the banner shows. Then I set the other four flags and deploy. The drone, pierce, chain, mouse-aim and stress assertions stay as they are. The later banner check goes away because the early one covers it. AutoAim must not change anything Deploy relies on, and I still need to confirm that in RunManager.